Several gameplay rules of the racing game have no tests, so they could break without anyone noticing. This covers gear changes while speeding up and braking, the road-edge clamp on steering, the combo cap and its timeout, the speed thresholds for overtake scoring and for crashes, traffic spawned too close to the car ahead, the camera slowdown, and the Russian HUD text. The startup test also pins an exact speed after one frame, and that value depends on gear timing. These rules should be pinned down by tests.

The startup test currently steps one frame and checks the pedal sound, the tilt, the exact value of c.speed (60.9), the idle pitch range, the wheel rotation and that the car has moved past x = 4. The exact speed depends on when the gearbox changes gear and how far the car accelerates in that first frame. I want to test gear behaviour on its own, so I will drop that one speed assertion and keep the others. It probably fails, or would soon fail, once shifting is limited to one gear per frame. The HUD test's name also talks about the combo, but it really checks time spent above 90, so I will rename it to say that.

For gears, the rule I want is that c.cur moves by at most one step per frame and stays between 0 and 3. I place the car at x = -4, set speed to 150 and step once. Even though 150 would suit a higher gear, the gear should only reach 1. Holding Input.w for 250 frames should end in gear 3, with the speedometer reading "190 km/h". Braking through the "tormoz" message should bring it down to gear 2 after 40 frames and to 0 after 200 more. By then the speed should settle between 28.5 and 30, so braking stops near the base speed and not at zero.

The road-edge test checks both sides with a sign loop. At x = ±4.05, steering outward must leave x exactly where it is. Steering back inward must still work and bring the car to ±3.95. That catches a clamp that blocks all steering once the car passes the edge.

For the combo, I hold w at speed 100 and do ten paired meetings with traffic, at distance 4 and then 40. After that c.combo should be exactly 10, and score.iobgon should be 6400. With w released and speed back at 30, the combo must still be 10 after 390 frames and must reset to 1 within the next 10. That pins the timeout to a narrow window. Next come the thresholds. At 80.5 an overtake must add no obgoni and show no TextMesh popup. At 51, brushing an AI car must not set c.avar or score.avar, and it must clear a kinematic flag I set on the AI rigidbody first. I use 80.5 and 51 as values just past round numbers so that an off-by-one in either check shows up.

Traffic spawning gets a one-line check. When the first car spawns too close to the one ahead, its spee must be ten less than that car's. The camera test sets CameraFollow.speed to 5 and steps 12 frames, then expects exactly 0. That catches a decay that overshoots into negative values. The localisation test changes CurrentUICulture to ru-RU and restores it in a finally block so other tests are not affected. It expects "30 км/ч", "0 м" and "X:1".

The culture test needs System.Globalization. The labels must come from the UI culture, which probably means a resource lookup in the HUD code, and that still needs a look. I am also tidying the console trace in Program into one key=value style so its output is easier to compare between runs.